In the fermenter patch, the duration and output adjustments are written as longhand self-assignments, `x = x / vel` and `x = x * mult`. I want them in compound-assignment form, matching the tidy-up going on elsewhere in the mod, with the behaviour of the speed and potion-multiplier settings left exactly as it is.

The fermenter patch clamps `velFermentador.Value` to at least 0.01 and divides `m_fermentationDuration` by it. It clamps `multPociones.Value` to at least 1 and, only when the result is above 1 and `m_conversion` is non-null, multiplies each non-null conversion's `m_producedItems`. Both updates repeat the target on the right-hand side. `/=` and `*=` state the same thing more plainly, so I will rewrite just those two statements. The clamps, guards, comments and the try/catch that logs "Fermentador: " warnings all stay as they are.

`m_producedItems` times an int produces an int, and the compound form compiles to the same arithmetic, so no cast or rounding changes. The collider-layer code in the banner logic gets a similar readability cleanup, so nothing else here depends on this. To test it, a fermenter with speed 2 and multiplier 2 should still halve the duration and double the output. A speed of 0 should still clamp, giving a duration 100 times longer.